Every command the host processes, including "wait", "press", "release" and "load", currently scans every UIScreen in the scene for a matching button. This costs time on each command and can fail with no link to the command being run. Only "click" should look up screens and buttons. The other commands should behave as they do now.

Right now the handler works out `screen` up front. It calls Object.FindObjectsOfType<UIScreen>() and runs Buttons(shown) on each screen, looking for a method named after the argument, and it sets `button` as a side effect. This happens before the switch on the first word, so "wait 2" or "press Space" also walk every screen and reflect over its buttons. That is wasted work. Any exception or odd behaviour in Buttons would also show up on commands that have nothing to do with clicking.

The fix is to move the search into the `case "click" when` guard. It assigns `screen` inside the guard expression and compares the result to null. `screen` is declared as null beforehand so the variable still exists. I'm keeping the switch shape instead of nesting an if inside the click case, because then an unmatched click still falls through to whatever the switch does for unrecognised commands. A test should check that an unknown click target still takes that fallback, and that a valid click still invokes the right method on the right screen.